The slot machine's symbol-pool code recognises special outcome codes by raw numbers scattered through its branches. It uses 999 for the XP symbol, 103 for the split symbol, 1000 plus an index for random wilds, 99 and 100 for scatter and bonus, and 5000 for the "no animation" cascade marker. The same numbers are repeated in the payout, spinning and extra-symbol code. Nothing ties them together, so renumbering a code or adding a new one means hunting down every copy, and a missed copy breaks things silently. Every place should refer to a single shared definition of each code, and behaviour must stay exactly the same.

PoolManager decides which pooled object to place in each reel cell by looking at the outcome code. When a code is at or above `individualGroup.Length`, it checks the code in order. 999 goes to `GetXpSymbols` and 103 goes to `GetSplitSymbol`. Codes from 1000 up to and including 1000 + `nSymbols` have 1000 subtracted and go to `GetSymbols`. Any other code goes straight to `GetSymbols`. The cascading path handles only 999 specially. The star award in the positioning code fires when the spin outcome cell equals 999. The scatter flash on reel stop fires for 99 or 100, after any `ignore` offset has been removed.

The problem is that these meanings exist only as bare literals, and the same literals turn up in XpSymbolCalculator, SpinningManagerDefinition1 and 2, SpecialSymbolCalculator, PayoutCalculation and SlotMachineBase. I plan to put named ids on `Model.Machine.SlotMachineBase` and replace the literals everywhere in the same pass. That gives `xpSymbolId`, `splitSymbolId`, `randomWildId`, `scatterId`, `bonusId`, `bonusId2`, `specialSymbolId`, `removedSymbolsId`, and the `splitIdDouble`/`splitIdTriple`/`splitIdQuad` range bounds. In this file I reference them fully qualified, the same way it already reaches `nSymbols`, `isCascading` and `freshSpin`. A local enum or per-class constants would look tidier here, but they would just recreate the duplication across files. The machine base class is where the other files already read shared state.

One spot is a little different from a plain rename. In the cascading unmark, the guard tests `outcomeSymbol >= ignore` but then subtracts a hard-coded 5000. If `ignore` and 5000 ever diverged, the guard and the arithmetic would disagree. I will subtract `ignore` itself so the check and the subtraction use the same value. `ignore` is probably 5000 today, which the other spinning manager's comment about the 5000 marker suggests, so behaviour should not change. I still need to confirm where `ignore` is defined and that it matches `removedSymbolsId`.

I need to keep the comparisons exactly as they are. The random-wild branch stays inclusive at both ends, from `randomWildId` through `randomWildId + nSymbols`. The index passed to `GetSymbols` is still the code minus the same base. The order of the xp, split and random-wild checks does not change. The scatter flash still checks scatter or bonus only, not the second bonus. The star award still compares against the raw spin outcome cell and not the unmarked value. The cascading branch still treats only the XP code specially.

The new members have to be declared with values equal to today's literals: 999, 103, 1000, 99, 100, 101, 102, 5000, and 1100/1200/1300 for the split ranges. Some existing comments describe the codes by number. For example, "Special symbol k is written as 99+k" and "5099 becomes 5000 + nSymbols". Those comments stay accurate only if the values really are unchanged, so I should recheck them once the declarations exist. Any remaining literals elsewhere also need a pass so the sources of truth don't drift apart again.

A test should show that nothing observable changes. It should assert that each named id equals the old number. Then it should drive PoolManager with outcome grids that contain each special code. That means XP, split, the random-wild lower and upper bounds plus the value just past the upper bound, scatter, bonus, and a cascade-marked value. For each grid the test checks that the same getter is chosen, with the same symbol index, as before. It should also check that the star award and the scatter flash still trigger on the same cells.